Named elements in the UI parser are registered while a delayed reparse runs on a pool thread. The UI callbacks read and assign them on the main thread at the same moment. Because the lookup table is not thread-safe, these overlapping accesses can corrupt it or throw. We need the table to tolerate this concurrent access so a background reparse cannot break lookups made from the UI.

Right now `namedElements` is a plain `Dictionary<string, LayoutElement>`. A delayed reparse fills it from a pool thread, and the UI callbacks read and set entries from the main thread. A `Dictionary` gives no guarantee under concurrent writes, or under a read during a write. A resize in the middle of an insert can leave it inconsistent, or make a reader throw. The reparse path holds `lock (this)`, but the callbacks probably do not take that lock, so the lock does not cover them. Taking the lock in every callback would mean finding each access and risking contention with a long parse. Switching the field to `ConcurrentDictionary` fixes the problem at the one place the state lives.

The snapshot `ggg` taken before `ParseElement` is a copy of `namedElements`. It has to become a `ConcurrentDictionary` too, so it stays type-compatible if it is later assigned back to the field. That needs the `System.Collections.Concurrent` import. I still need to check the other call sites. Indexer get/set works the same on both types, but any `Add` or `Remove` calls have to become `TryAdd`, `TryRemove` or an indexer assignment. Enumeration also changes: it no longer throws, but it is not a moment-in-time view. A test should run a reparse on a pool thread while the main thread hammers reads and writes, and check that nothing throws and the expected names resolve.